When the zip option is on, the lookup list that the sync service sends is useless: the base64 payload it produces holds only zero bytes, plus one extra byte, instead of the archive's contents. The service also has no working path that turns a list into a zip archive in the configured zip folder. Over time its web requests can stall, because responses are never released. The first log lines of each interval are written before the configuration has been loaded. The service should send real zipped list data, release each response, and log every interval with its settings in place.

Today the timer handler logs "Starting interval" and "Getting configuration settings" before it builds the IniFile and hands it to m_objLogger. The logger probably takes its log folder and debug level from that object, so those first lines are written against the previous interval's settings, or against none on the first run. I will load the INI and assign it to the logger first, and then log. The validity check still comes after this, so an invalid file is still reported by the exception that follows.

ReadZipFile has a real bug. In VB, `Dim binaryData(myFile.Length)` declares an upper bound, not a length, so the array is one byte too long. Nothing is ever read into it, so the base64 string is all zeros. I will size the array as Length - 1 and read the file into it before closing. I will keep the existing FileStream approach instead of rewriting it, so the change stays small.

I also need a routine that writes the list text as a single ASCII entry, "lookup_list.txt", into "lookup_list.zip" under the zip folder, and returns it through ReadZipFile. The ZipArchive and its entry writer have to be disposed before the file is read back, otherwise the central directory is not yet written. Nesting the Using blocks ensures this, and disposing the archive also closes the underlying FileStream. The project probably needs a reference to the System.IO.Compression assembly. The place where the zip setting decides whether this routine is called still needs a look. The archive is overwritten on each call, because FileMode.Create replaces it.

Both places that read a web response with ReadToEnd never close objResponse. HttpWebRequest keeps only a few connections per host, so responses left open can make later requests block until they time out. I will close each response right after reading it. The logger's e-mail call gets the same fix. For tests: ReadZipFile should return base64 whose decoded length and bytes match the file exactly. A zipped list should unzip back to the original text. Several requests in a row should not stall. The opening log lines of an interval should use the current INI settings.